Today the map view can only be moved in fixed steps of a quarter of the panel. Users want to grab the map with the mouse and drag it so it follows the hand pixel by pixel. The view controller needs a way to move by an arbitrary pixel offset.

Right now the only way to shift the view is the private Move, which takes a direction step, multiplies it by a quarter of mParentController's Width or Height, and passes that to Module1.PanScale when mEnabled is set. The mouse handling in the tool needs to shift the view by the pointer's actual travel since the last point, in pixels. That is not a whole number of quarter-panel steps, so Move cannot serve it. I'll add a public Pan that takes a pixel delta and calls Module1.PanScale under the same mEnabled guard. Move then becomes a safe wrapper that computes the quarter-panel offset and calls Pan. This keeps a single path into the unsafe call instead of copying it.

The sign is the caller's job. SetNewCenter passes the last point minus the new point, so the map moves with the hand while the view moves the other way. I'll say this in the doc comment. When the controller is disabled, Pan does nothing, as Move did before. A test should check two things. First, a keyboard step still pans by a quarter of the panel. Second, Pan hands the exact deltas to PanScale and skips the call when disabled.